The Part 004 contract notice view always lists a notice's documents in the documents row, even after the documents have been paid for. Once payment is made, that row should disappear and the payment details should show in its place. While the documents are unpaid, the row should stay visible. This matters because users who have already paid see a stale list next to the information that now applies to them. The visibility also needs to follow the paid state of the notice's document list as it stands, not a value fixed when the view was built.

The only file I am touching is a test fixture for the community MVC controllers. Its existing tests call controller actions, for example saving a redirection, and assert on the results. I want to pin down how the contract notice view behaves. ContractNoticeViewController.Index builds a main form element, stored in ViewData under "frmMainForm". One of its table rows, "trtableDetailsRow3", is the documents row. Per the requirement, that row must be visible only while the current notice's ContractNoticeDocumentList has IsPaid false. Whether the production view already binds the row's Visible to that flag still needs a look. I expect the test to expose it if it does not.

For the test, I call Index(41) and check it returns a ViewResult. I then give the current notice a fresh ContractNoticeDocListModel with an empty documents tree. After locating the row, I flip IsPaid between false and true and assert that Visible follows each time. Flipping the flag after the view is built is deliberate. It checks that visibility is evaluated against the live model rather than captured once, which matters because the document list can be replaced or updated after rendering starts. Setting an empty NodeBase keeps the model from throwing on a null documents value.

To find the row, I could reach into fixed positions in the form's element tree, but that would break on any layout change. Instead I write a small recursive helper that searches by Id through ChildElements and, for an MVCViewTableRow, through its Cells. It treats null children as empty and returns null if nothing matches. If the row is never found, the test fails on dereferencing it, which is an acceptable signal that the row is missing.